The box configuration window and the plinth-heights dialog ("Sockelhöhen") can only be dragged by a fixed strip that does not follow the configured button height. The "Dach" button also sits at a fixed left offset instead of lining up with the other buttons. Both should follow the shared layout settings.

Right now `wnd_main_func` calls `GUI.DragWindow` with a rect 400 wide and a hard-coded height of 20. So the grab area ignores `button_height`, which the rest of the layout is probably sized by. If that value changes, the title strip and the drag area drift apart. The same literal 20 sits in `wnd_heights_options_func`, so I'm changing both to use `button_height`. Keeping the hard-coded number and bumping it would just bring the same mismatch back the next time the setting moves.

Also in `wnd_main_func`, the "Dach" button uses x = 20. The "Maße speichern" button just below it already uses `Abstand_Bezeichner`. I'm switching "Dach" to `Abstand_Bezeichner` so the column stays aligned if that spacing changes; the width, height and y of 400 stay as they are. A check should confirm the drag area's height equals `button_height` in both windows, and that "Dach" and "Maße speichern" share the same x.